Several report classes import DB.Objects types such as DrNodalForce, DrSoilPyMat and DrWindLoadElem under aliases beginning "Db". This makes them look like the Db-family types they are not, for example next to DbMemberLoad. The local names should match the real type names so the reports read honestly.

In this report, the using directive binds the name DbNodalForce to DB.Objects.DrNodalForce. The foreach over DB.Objects.DbScreen.NodalForce.GetSelectedList() then declares its loop variable as DbNodalForce. The code compiles and behaves correctly. The trouble is for readers: DbMemberLoad, a few lines away, really is a Db type, so the two look like siblings when one is a Dr type. The soil p-y and t-z curve reports do the same with DrSoilPyMat, and both wind load element reports do it with DrWindLoadElem.

I could drop the aliases and write DB.Objects.DrNodalForce in full, but renaming each alias to match its target is the smallest change and keeps the existing style. Every use of an alias has to follow the rename, including casts and the comment in the p-y report that names the type. Nothing should change at runtime, so the test is simply that everything still builds and the report output stays the same.